The editor panels in the abuilder code lay out their labels, fields, combo boxes and description areas with GridBagConstraints. They set fill, anchor, gridwidth and gridheight with bare integers such as 2, 17, 0, -1 and 1. A reader has to remember or look up which Swing constant each number means, and comments have grown up around the code just to decode them. We want these settings to read as the named GridBagConstraints values across the editors. The resulting layouts must not change, so the code becomes easier to read and safer to edit.

Right now this panel's constructor builds a grid of five components: a label and a text field on row 0, a label and a JComboBox with an EInstitutionListCellRenderer on the next row, then the description component. Each step sets raw integers. Fill is 2, anchor 17 and gridwidth -1 for the first label. Gridwidth is 0 for the text field and fill is 0 for the second label. The combo box gets fill 2 and gridwidth 0. The final component gets fill 1 with gridwidth and gridheight 0. The existing comments explain the numbers ("2 is GridBagConstraints.HORIZONTAL, 17 is WEST", "0 is REMAINDER", "0 is NONE", "1 is BOTH"). That a translation has to be written next to each value is the problem in itself.

The fix is to put the named constants in their place. HORIZONTAL is 2, WEST is 17, RELATIVE is -1, REMAINDER is 0, NONE is 0 and BOTH is 1. This file has no import for GridBagConstraints that I can count on, since it builds the object through the java.awt path. So I'll use the fully qualified java.awt.GridBagConstraints form here rather than add an import. The sibling editors that already refer to GridBagConstraints by its short name can use it that way. Either form compiles to the same values.

The one trap is that 0 means different things depending on the field. It is NONE for fill and REMAINDER for gridwidth and gridheight. Each 0 has to be matched to the field it is assigned to, not replaced by rote. The gridwidth = 1 assignments are a plain span of one cell, not a constant, so they stay literal. Weights, gridx/gridy and the Insets(5, 5, 5, 5) stay untouched as well. In one of the other editors, fill and gridy are set from NAME_LABEL purely because it equals 0. That reuse is odd but outside the scope of this substitution, and I'll leave it as it is.

The same pattern recurs in several editor classes in the editor package: the OMS configuration, layer/log4j and name/description editors. Every raw fill, anchor, gridwidth and gridheight there should get the same treatment so the code base is consistent. Other files probably use the same idiom too and still need a look. The now-redundant explanatory comments could be trimmed later. I'll keep them for this pass so the change stays a pure value substitution.

Because every constant equals the literal it replaces, behaviour should be identical. A useful check is a test that builds the panel and reads each child's constraints from the GridBagLayout. It should assert the first label is HORIZONTAL/WEST/RELATIVE, the text field and combo box span REMAINDER, the second label uses NONE, and the last component is BOTH with REMAINDER width and height. Opening the editors visually should show unchanged layouts.